Some dashboard widget methods fail with misleading errors when something goes wrong upstream. If an account's start-of-week day cannot be worked out, the caller tries to parse the sentinel text "InvalidDay" as a date and reports a parse error. If loading a widget's settings fails, callers carry on with missing settings and fail later for an unrelated reason. The error returned should instead describe the real cause, so support can diagnose these failures.

Right now the method that builds the weekly widget list passes the result of GetStartDateOfWeek(vAccountId) straight into Convert.ToDateTime. When that helper returns "InvalidDay", the conversion throws a format exception, and the catch reports that instead of the real problem. GetWidgetSettings has a catch that builds a "UnSuccess" dictionary with ex.Message, but it records nothing in the shared error state. Its callers probably get null back and keep going. In the method that goes on to call GetEmpAttendDetailsCount, and in the other caller near the Present/Absent handling, that leads to a later, unrelated failure. Both paths hide the original cause.

I want each failure to stop at its source with the real message. In GetWidgetSettings' catch I set vErrorFlag = true and vErrorLog = "GetWidgetSettings :" + ex.Message. Each caller then checks for a null WGSetting and throws new Exception(vErrorLog), so its own catch reports the real cause. For the start date, I check for "InvalidDay" before converting and throw vErrorLog. I still need to confirm that GetStartDateOfWeek actually fills vErrorLog on that path; if it doesn't, the message is empty or stale. I also need to confirm that GetWidgetSettings returns null from its catch, since the null checks depend on it. Tests should cover two cases. An account whose week start resolves to "InvalidDay" should report the logged error, not a date-parse error. A forced settings failure should report a message beginning "GetWidgetSettings :".